The battle tests only check that a battle starts without errors, so the core rules of a battle have no coverage. Wanted are tests that pin down four things. Matches on the board are found and eaten, and a group of five or more brings a level-2 gem of its element. Damage applies the element factor, then defence, with a floor of one. The leader's skill changes damage only while it is active. A saved battle resumes intact after the application is closed and started again. This also exposes a bug: restoring the current floor from the saved state does not work.

Today the only battle test enters a floor, starts the battle and asserts that the host logged no errors. That proves the scene boots. It says nothing about detection, damage or saving, and a regression in any of them would pass unnoticed. I want one test per rule, each starting from the same EnterFloor and StartBattle setup, and each still ending with the no-errors check. A small helper will join Host.errors with a separator so failure messages are readable. A second helper, LayOut, will set every gem on the board to level 1 with a chosen element, so board states are deterministic.

For detection, I lay out a board with a run of three element-1 gems, a cross of five element-2 gems and a run of five element-3 gems. Calling Puzzle.detect must mark 13 gems. The test listens to SkillInstance.eatComboEvent and expects three eats, (5,2), (5,3) and (3,1), in that order. It also snapshots Puzzle.mustDropNumOfLv2 just before the new gems fall, through eventCalledBeforeNewGemMoveDown, and expects one level-2 gem for elements 2 and 3. After the drop, exactly one level-2 gem of each of those elements should be on the board, and the counter should be back to zeros. The round flags have to be set by hand for detect to act, and the handlers must be removed in a finally block so they do not leak into other tests. Eating probably plays sounds indexed by element or combo count. So the Sound1 fixture needs its middleAttackEffect, bigAttackEffect and combo arrays filled, or the test would fail on a null rather than on game logic.

For Hurt, the first enemy is fire with defence 10, so the arithmetic is easy to check:
- dark 100 gives 90;
- grass 100 gives 40 (halved, then defence);
- grass 15 gives 1, the minimum;
- the same hit with canZero gives 0;
- with no defence and no element factor it gives 100.
The HP must drop by the 231 total, and maxDamage must record 100.

For the leader skill, I assert that the leader passive is AugmentOppositeElementDamage. Water on fire should give 240 both from PredictHurt and from Hurt, since both raise the alter-damage event. After DeActivate the same hit should give 140. This checks that the skill unsubscribes, not just that it applies.

The resume test is the most involved. I set a known board with one level-2 gem, hurt the second enemy by 490, add a defence-reduction status with id 33, damage the player by 50 and advance a skill cooldown. Then I save, end without clearing the save, reset the host and rebuild the game. Game.restoreOnResume and GameStateManager.Restore must both be true, and after StartBattle everything must match what I set. The status may be reapplied a few frames later, so I step until it appears. Writing this exposes the floor restore: it indexes Game.database.floors with the saved number. That number is probably a floor id rather than a position in that collection, so the wrong floor or none comes back. The fix is to look the floor up by floorId among the current stage's floors. That works because the stage is restored on the line before.

Elsewhere, the helper-list assertions in the server job tests probably need loosening. They should check the first three helpers and that none is the user themself. The merge exp expectation needs a look against the current exp cap.